The main form has no way to tell it which chip it is talking to, so the tabs never change shape for a chip. Some tabs, groups and options only make sense on certain chips. I want a chip selector at the top of the main window. It should list each known chip signature as a number, and one last entry for any other chip. Choosing an entry should reshape the tabs for that chip through the existing GUI customization logic. Choosing the same chip a second time should leave the layout alone. This lets users and testers see the right layout for each chip.

Right now Form1's constructor only calls InitializeComponent and SubscribeHostTabs. InitializeComponent sizes the form, adds tabControl1 and creates each tab page through AddPage. Nothing hands the form to CGUICustomization, so the singleton's m_pForm probably stays unset and ReconfigureGuiElements has no form to work on. The customization code also needs a chip combo on the main form. CustomizeMainForm will set form.cmbChipSignature.SelectedIndex, so Form1 has to expose a public ComboBox by that name.

I'll add the public field cmbChipSignature. In InitializeComponent I build it docked at the top, as a DropDownList so users can't type their own value. I fill it from CGUICustomization.ChipSignatures in order, then append "Any other chip". The constructor calls CGUICustomization.GetInstance().SetForm(this) after InitializeComponent, because the combo and tabs must exist before the customizer can touch them. SetForm also resets ePreviousChipID to -1, so a fresh form gets a full layout pass. The SelectedIndexChanged handler maps an index below ChipSignatures.Length to that signature. Anything else, meaning the last entry, becomes 0, which is not in m_pChipID2CboIdx. I read the list from the shared array instead of hardcoding numbers, so the combo order and the index map can't drift apart.

There is an edge case. CustomizeMainForm itself sets SelectedIndex, which fires the handler again. I'm counting on ePreviousChipID or m_bIsBusy to stop that re-entry; I still need to check that in ReconfigureGuiElements. A test should pick each combo entry and check the result. It should look at the GreenPHY and multi-channel tab membership, the src/peer port counts and the interface config page titles. It should check whether the group boxes are visible or enabled, and whether "Coordinated Sleep" sits right after "Uncoordinated Sleep". A second test should show that re-applying the same chip leaves a manually re-added tab in place.